The paint canvas misbehaves in three ways. Without a mask image its texture is not sized from the override resolution or the screen. The wave fill can index outside its 512-wide buffer when its horizontal offset goes negative. Mask pixels are copied so that only every fourth pixel lands, and in the wrong slots, which leaves the mask mostly empty. The canvas should get the right size, fill without going out of bounds, and read the whole mask.

When useMaskImage is set, mTexWidth and mTexHeight are fixed at 512, but nothing sets them otherwise. A canvas without a mask image therefore probably keeps whatever size it had before, even if overrideResolution is on or the screen is larger. The fix is to fill the else branch: use overrideWidth and overrideHeight when overrideResolution is set, and Screen.width and Screen.height when it is not. This must happen before the material texture is created. The mask-loading loop steps cc by 4 over the Color array and writes mMaskPixels[cc..cc+3] from dump[cc]. That skips three of every four source pixels and puts each remaining one at the byte index equal to its pixel index. The loop should step one pixel at a time and write to cc*4 through cc*4+3.

In the wave fill, xTempOffset2 can be negative. C#'s % then gives a negative remainder, and indexing mFillWavePixels with it either crashes or reads the wrong row. Adding 512 and taking the remainder again keeps xWaveIndex in 0..511 without changing how the offset is computed. Tests should check the canvas size with and without the override, with a mask-free canvas whose material has no texture. They should also check that a fill works on a non-square 512 x 384 mask and that a seeded fill keeps to the outlined region.